The audio mute flag for each sound kind (BGM, SE, and the CRI-based audio) is saved in config as a bool. We want it saved as an integer, 1 for muted and 0 for not. Code and tests that read the saved mute setting should agree with that format. The public Mute property should still behave as a plain true/false switch.

Right now both MUAudio<T> and MUCRIAudio<T> keep mute in a MUConfigParam.BoolValue keyed by the type name plus "Mute". I'll switch that to an IntValue with default 0. The Mute getter becomes value != 0 and the setter writes 1 or 0. Callers keep using a bool property. The mute event still fires with the bool that was passed in, and the volume key stays a FloatValue, unchanged. I'm not adding a conversion layer that keeps the bool storage. Any old saved value written in bool form probably still needs a look to see how ReadInt treats it.

The audio test currently checks the stored flag with ReadIntBool("MUAudioBGMMute"). It should pin the exact stored value instead: ReadInt equals 1 after Mute is set and Apply is called. I'm also changing the BGM test to play a real clip loaded from Resources at "sound/bgm_02" rather than a generated empty AudioClip. That asset's presence in Resources still needs to be confirmed.